In the tutorial scene test fixture, the private helper that builds a component on a new GameObject has a one-letter name, `B`. It is used across the file to build cameras, camera nodes, triggers, rooms, characters, the truck, the house view and the hidden-object views. At each call site the single letter tells a reader nothing. Please give the helper a short name that says it creates something, so the scene setup reads clearly. This is a readability cleanup only. Every object in the fixture must be built exactly as it is now, with the same names, parents and setup.

The `TutorialScene` class wraps `TestGame.Build(name, setUp, parent)` in a static generic helper named `B<T>`, where `T : Component`. It takes a name, a parent transform and an optional `System.Action<T>` setup, and it reorders those arguments for the call to `TestGame.Build`. Much of what builds the fixture goes through this helper. That covers `Trigger`, `Figure` and `Node`, the closet and hidden-object location inside `Room`, the prank collider and alert light, and much of the static factory body: the camera, the camera controller, the swipe controller, the zoom-out views, the follow position, the truck, the door position, the house view, the hidden-object view and the finger swipe view.

The problem is readability, not behaviour. Many lines contain `B<SomeType>(...)` with long lambdas, and "B" says nothing about what happens. Someone new to the file has to scroll up to the definition to learn that it creates a GameObject, adds a component and runs a setup callback. The fix is to rename it to `Make<T>`. The name is short enough that the dense one-line builders stay on one line, and it states plainly that a new object comes out.

I considered calling `TestGame.Build` directly and dropping the wrapper. That would push the argument reordering onto every call site and make each one longer. I also considered a longer name such as `BuildComponent`, but it would lengthen lines that are already wide without adding much. Keeping a thin wrapper with a clearer name is the smallest change that fixes the confusion.

Because the helper is `static` and not `internal`, it is probably private to this class. In that case the rename only needs every use inside the file updated, and no other file should need editing. Still, I should search the project for any other use of `TutorialScene.B`. The signature stays identical: the same generic constraint, the same parameter order, the same default `setUp = null` and the same forwarding to `TestGame.Build`. Call sites that pass only a name and a parent, such as the prank collider, the alert light, the follow position and the door position, still rely on that default. There is one call inside a lambda, the finger swipe view built within the hidden-object view's setup, and it is easy to miss, so I will check it specifically.

I also need to avoid a name clash. I have to confirm that nothing named `Make` already exists in the class, such as an overload with different arguments, because that could quietly change which method a call resolves to. The local helpers already in the class, `Child`, `Hint`, `Idle`, `ToTruck`, `Trigger`, `Figure`, `Node` and `Room`, do not conflict with it.

No new test is needed, since the rename changes no behaviour. The existing tutorial tests that use this fixture should pass unchanged. That confirms every object is still created with the same name, parent and setup callback, and that the fixture still compiles with no leftover reference to `B`.